The listbar keeps per-request details (the requesting browser, its major version and the control's post-data name) in view state. They get saved and carried across postbacks even though they describe only the current request. They should be plain per-request values. The renderer should also shed dead code.

Today `Browser`, `BrowserVersion` and `Name` go through `Get`/`Set` like the real settings, so they are probably persisted along with `SelectedGroup` and `ViewType`. That makes no sense for them. The renderer is chosen per request, and the name is the control's UniqueID, so a stored value only adds weight and can go stale. I'm moving them to ordinary private fields. The setters turn null into `string.Empty`, so readers keep seeing an empty string just as the old `Get` default gave them. `BrowserVersion` defaults to 0 as before.

While in the renderer I'm tidying `RenderGroups`. It looks up `lbar.Groups[lbar.SelectedGroup]` into `selected` and never uses it. That lookup is probably harmful as well as useless: it evaluates the indexer even when no group sits at that index, which likely throws when the list is empty. The `System.Collections` and `System.Web.UI.WebControls` usings look unused too. I should confirm the file still compiles without them.

Tests should pin down three things. After a postback, `Browser` and `Name` reflect only what the current request sets. Assigning null yields an empty string. `RenderGroups` with no groups renders without error and gives the same markup as before.